The scene-building code for story scenes takes an IntroManager argument that it never uses. It also decides the animation object's name by checking which animation-events type it was given. This is confusing and fragile. Any new story-style scene would need that check edited. Callers should say directly which animation object to create.

Right now Story takes an IntroManager, a Type for animation events, and a Type for the black panel. The IntroManager parameter is never read inside Story. The Intro branch passes the result of managers.AddComponent<IntroManager>(), and TheEnd passes null, purely to fill the slot. The object name is chosen by comparing animationEvents with typeof(StoryAnimationEvents): it becomes "Story" on a match and "TheEnd" otherwise. That ties the name to one specific type, and any third caller would silently get "TheEnd".

I'll swap the IntroManager parameter for an explicit animation name string and pass that name to Make. The Intro branch becomes a block that adds IntroManager to managers as its own statement, then calls Story with "Story". TheEnd passes "TheEnd". The names and component types stay the same as today, so the built hierarchy should come out identical. A test should check that Intro still gets an IntroManager on managers and a "Story" object, and that TheEnd gets a "TheEnd" object with no IntroManager. I'll grep for any other callers of Story in case one exists.